The combat code in `Unit` refers to weapon and hit categories that don't match what the `Weapon.WeaponType` and `Scoring.HitType` enums are meant to define. The block and clash sound selection treats a `Katana` weapon class as the partner of cutting weapons. Melee hits are reported to scoring under a `Melee` hit type. Neighbouring classes have similar mismatches.

Unit combat should use the current vocabulary. Bladed weapons are cutting or piercing, and armed melee hits are reported as melee-weapon hits. That way the project builds, and hits are scored and voiced consistently with the rest of the game.

In `Unit`, the clash logic sorts the two weapon classes into groups and picks a `Block` sound index. Two bladed weapons give index 0. A bladed weapon against `MeleeBlunt` gives index 1, and `Unarmed` against a bladed weapon gives index 5. Any pairing not listed, such as one with a throwing weapon, falls through to the attack sound. The later attack branches also ask whether the weapon is bladed. The attacker's own sound then depends on `_isLastHitPiercing`, and the enemy-side sound uses 14 for piercing and 13 otherwise. In every one of these checks, "bladed" is currently spelled as `MeleeCutting || Katana`. When a unit lands a hit on an opponent unit, it reports `Scoring.HitType.Melee` if it holds a weapon and `Unarmed` if it doesn't.

The cause is a vocabulary drift, not a logic bug. The surrounding code is being moved onto a small set of names. `WeaponType` uses `Unarmed`, `MeleeCutting`, `MeleePiercing` and `MeleeBlunt` in place of older names like `Empty`, `None` and `Unknown`. `HitType` uses `Unarmed`, `MeleeWeapon` and `Projectile` in place of `Normal`, `Weapon`, `KiStrike`, `NoHit` and `WeaponHit`. `Katana` and `HitType.Melee` are probably leftovers from the same drift. I still need to confirm against the enum definitions that they no longer exist. If they don't, this file doesn't compile as it stands.

For the bladed group, I'm replacing `Katana` with `MeleePiercing` rather than just dropping it. If I left only `MeleeCutting`, a piercing weapon would miss every clash branch and fall through to the plain attack sound. It would also skip the bladed attack branch, so `_isLastHitPiercing` would never pick the piercing sound for it. That would be a silent audio regression. The whole point of the 13/14 split is that blades can stab or slash, so piercing belongs in the same group as cutting. A katana is presumably just a `WeaponProfile` whose type is cutting or piercing, so it still lands in the bladed group. The katana buff still spawns it through `Weapon.SpawnWeapon`, with `putInHand: true` in place of `instantiate: true`. For scoring, `MeleeWeapon` is the obvious successor to `Melee`, and it matches what `Enemy` and `MainCharacter` now report for armed hits. The damage rule stays as it is: the main character and unarmed units deal 1, and armed enemies deal 2.

The edge cases are mostly in the pair checks. The conditions are symmetric, so I need to update both operands of every pair, or the same matchup will sound different depending on which side is the enemy. Unarmed against unarmed, blunt against blunt and any throwing-weapon pairing must keep their current behaviour. The null-weapon case in the hit path must keep mapping to `Unarmed`.

Other code moves with this: `Enemy` (the `Die`, `Hurt` and `DieInstantly` signatures, and its attack scoring), `MainCharacter.OnHitEvent`, `CriticalDeathBuff`, `Projectile`'s fallback weapon type, and the melee-kill buff, which now treats a missing weapon as `Unarmed`. `SpawnWeapon` gains a default for `putInHand`. I should still search the rest of the project for any remaining references to the old enum names.

A test should pin the clash table. Cutting against piercing gives `Block` 0 in both orders. Piercing against blunt gives 1. Unarmed against piercing gives 5. A throwing weapon against any of them plays no block sound. For the attack sound, a piercing weapon takes the bladed branch and respects `_isLastHitPiercing`. On the scoring side, an armed unit hitting another unit reports `MeleeWeapon` with damage 2 for an armed enemy, and an unarmed one reports `Unarmed` with damage 1.